The WPF viewer's bitmap page view and its scrolling Windows Forms host have three problems. The screen device context used to build a page bitmap is freed the wrong way, so it may never really be released. The PNG stream produced from the page bitmap is handed on without being rewound, so anything reading it can get nothing. Each scroll host listens to every ScrollViewer in the process and never stops, so hosts pile up and one host's clip region collapses when an unrelated viewer scrolls or resizes. All three should be fixed so memory use stays bounded and hosted content clips correctly.

In the bitmap path of BitmapPageView, the finally block deletes hBitmap and then calls NativeMethods.DeleteDC on screenDC. The call that obtains screenDC is elsewhere, but it is probably GetDC on the whole screen. A DC from GetDC has to go back through ReleaseDC with the same window handle. DeleteDC is meant for DCs made with CreateDC or CreateCompatibleDC. I'll add a ReleaseDC import from User32 and call it with IntPtr.Zero, which assumes screenDC came from GetDC(IntPtr.Zero). I still need to check the acquiring call to confirm that. Right after that, tmp.Save writes the PNG into a MemoryStream and leaves its position at the end, so a decoder reading the stream from where it stands sees no data. Setting Position to 0 after the save fixes this path. I should also check whether any other branch fills that stream without rewinding it.

The bigger problem is in the ScrollViewerWindowsFormsHost constructor. It calls EventManager.RegisterClassHandler for ScrollChanged and SizeChanged on typeof(ScrollViewer) every time a host is built. Class handlers apply to the whole process and cannot be unregistered. So every handler runs for every ScrollViewer, the list grows with each host, and the delegates keep every host alive for the life of the process. The existing comment already says UpdateClip collapses the region whenever the sender is not an ancestor of the host. That means unrelated scrolling breaks the clip of a host that is visible.

I'll replace the class handlers with ordinary instance subscriptions on the host's own parent viewer. In Loaded, I resolve ParentScrollViewer and attach ScrollHandler and SizeHandler to it, and I remember it in a new field. In Unloaded, I detach from that remembered viewer and clear the field. I use the remembered viewer rather than ParentScrollViewer again, because the tree may already have changed by the time Unloaded runs. Loaded can fire more than once without an Unloaded in between, so OnHostLoaded calls the unload logic first to avoid double subscription. If there is no parent viewer, it simply returns. One thing still needs a look: whether ParentScrollViewer caches its value in _parentScrollViewer. If it does, a host moved under a different viewer could be resubscribed to the stale one.

Tests should check these points. Creating and unloading many hosts leaves no handlers behind, and the hosts can be collected. Scrolling or resizing a ScrollViewer that is not the host's parent leaves that host's clip alone. Scrolling the real parent still updates the clip, and it stops doing so after Unloaded. A Loaded, Unloaded, Loaded sequence gives exactly one subscription. The PNG stream decodes starting from its current position.